The task steps code no longer builds against the current run-time API. The start-tasks step and the dependency-registering steps still call the task sequence pool, the sequence instance, the run context and evaluated property values by names that the rest of the run-time code no longer uses. Starting a task sequence and registering routing or seize dependencies should work as before: same arguments, same validity and skip rules, same tracing and error reporting. Only the calls need to target the current API, so the add-in compiles and these steps keep behaving correctly when a model runs.

When the start-tasks step runs today, it validates the random number stream and reports an error if the stream is negative. It then gets a TaskSequenceInstance through scope.GetRunContext().GetTaskSequencePool().Rent(...), calls Prepare() on it, reads the StartTasksTokenWaitAction and calls StartTasks. The token is completed only when the wait action is Block. Further down, the dependency steps build names from properties. A routing dependency is registered through AddNodeListRoutingDependency when the node list, entity and entity-to-follow names are non-blank and priorUsageCount >= 1. A resource dependency goes through AddResourceAllocationDependency. The required node and required resource names are read with Evaluate(...).GetObject()?.MyElementInstance.InstanceName.

The cause is plain drift. The TaskSequenceInstance code now exposes BuildTaskSequence(), which gets a runspace from modelRun.GetTokenRunSpacePool(), and its Dispose returns itself through modelRun.GetTaskSequenceInstancePool().Release(this). Rent and Prepare therefore no longer match what the instance and pool offer. The same kind of renaming is happening across the add-in: event pool Rent, clock Unschedule, GetAllocationBatchPool().Acquire and Return, ResolveBooleanValue. So I expect the run context's dependency methods to be AddRoutingDependency and AddSeizeDependency now, and the evaluated reference to expose GetElement(). I still need to confirm those three signatures in the run context and the property value types before relying on them.

I am choosing to rename the calls in place rather than add compatibility shims such as keeping a Rent or Prepare wrapper on the pool or instance. Other files are already being moved to the new names, and a second set of aliases would keep the drift alive. Acquiring through GetTaskSequenceInstancePool() also pairs correctly with Dispose, which releases to that same pool. Renting from one pool and releasing to another would corrupt the pooling. The comment above the build call still speaks of Prepare running before StartTasks. The order it describes still holds, since BuildTaskSequence is called before StartTasks, but I will check whether the wording should be updated.

The edge cases should behave exactly as they do now. A node or resource reference that evaluates to no object must still give a null name through the null-conditional, so the entry counts as skipped rather than throwing. The valid check with priorUsageCount >= 1 is unchanged. The negative stream error and the rule that only Block completes the token are unchanged. The argument order for the routing and seize registrations must line up with the new methods: node list or resource name, entity, entity to follow, prior usage count, then routing group or seize location. I need to verify that order against the new signatures, because two adjacent string parameters could be swapped without any compile error.

Tests should cover the following. Starting tasks gets an instance from the task sequence instance pool and builds it before any task starts. Disposing the instance returns it to that same pool. A valid routing dependency and a valid seize dependency reach the run context with the expected arguments. A prior usage count below 1 or a blank name registers nothing. A node or resource reference that resolves to nothing is traced as skipped.